During the demonstrative flight the ship itself does not travel to its destination, because the object that hosts the flight component moves instead. The completion callback may also never run. The ship should move and scale together, and callers should be notified when the flight finishes.

In the helper that builds each leg, `transform.DOMove` tweens the DemonstrativeFlight component's own transform, not the ship. Only the scale goes to `_ship.Transform`. The fix is to move `shipTransform`, the same transform that leg already has for the ship, so position and scale act on one object. The `Join` structure and the scale calculation stay as they are.

The second issue is the final `AppendCallback`. It calls `Stop()` just to clear `_mainSequence`. Stop probably kills the running sequence, so calling it from inside that sequence would cut it off before `OnComplete(onFlightComplete)` runs. That needs a look at Stop's body. The intent is only to make a later Stop or OnDestroy a no-op, so I set `_mainSequence = null` directly and update the comment to match. A test should check that a full flight ends with the ship at the destination at the computed scale. It should also check that `onFlightComplete` fires exactly once, and that calling Stop afterwards does nothing.